When two devices each report their first incident, both carry the same local incident id. Today the server treats the second one as a resend of the first: it is turned away with the duplicate error, or it takes the first one's place, and one of the two real incidents is lost. A genuine resend of the same completed incident must still be stored once and rejected with 15251. An incident from another device that only shares the local id must be stored next to the first one.

The incident upload test sends incident 41 for building 11 and checks that the stored payload reads "Wet floor by the lift". It then checks that sending the same item again returns 15251, that building 999 returns 15253 with nothing stored under 42, and that a payload that is not an incident returns 900. Every incident among those items is built by the local `Incident(id, building)` helper with a fixed description. So two different incidents that share a local id cannot be told apart, and nothing checks that both survive. The cause is that uniqueness hangs on the device's local incident id. That id is only unique on one device, so a collision between devices is normal, not rare.

I don't want to drop the duplicate check. The resend case still matters. The server side probably needs to store incidents under an identity that covers more than the bare local id, and to flag a duplicate only when it is truly the same incident. How it tells them apart, and whether lookups by id still work, needs a look in the server code. To cover the case I give the helper an optional description and send a second incident 41 for building 11, "Cut hand on shelving", after the resend. It must return a true Result.

Fetching one payload by id can no longer show that both exist. So the test server gets an `Uploads(app)` reader that returns every stored payload for an app, which needs System.Linq. The test then asserts that the descriptions, sorted, are exactly the two incidents: one copy of the original and the new one, with no overwrite and no extra copy from the resend.